Deleting a central (CE) fails, or leaves dangling rows behind, when the central still has diallers attached. Their numbers and codes point at the dialler, and the dialler points at the central. Removing a central should cleanly remove its diallers and everything hanging off them, as already happens for UCs and their maps.

The delete routine for a central already clears out its dependents before the unit row. For each UC under the central it queues deletion of the tblMaps rows with fltUC matching that UC. Then it queues the tblUCs rows with fltCE equal to central.id. Per the existing comment, those dependents are submitted on their own before the central itself is deleted. Diallers in tblUppringares also reference the central through fltCE, yet nothing deletes them. So the central delete probably hits a foreign-key violation, or orphans those rows.

I'll follow the same pattern as the UCs. I loop over the central's diallers and queue their tblUppringarNrs and tblUppringarKods rows, both keyed on fltUppringare. Then I queue the diallers themselves. Everything goes into the same dependents submit, so the existing ordering keeps the central row until the dependents are gone.

Whether LINQ to SQL orders the grandchild deletes before the dialler deletes within one submit still needs a look. The UC and map case already relies on the same behaviour.

A test should create a central with a dialler that has both numbers and codes, then delete the central. It should assert that no rows remain in any of those tables for it.